The data stream test checks that content written through the policy store's write stream reads back intact. It does not check that writing the stream changes the row version. That means a copy read before the write could still be saved over it without any error. Cover that case in the test so it is caught.

The test creates a policy store, saves it, and writes content through OpenDataStream in two chunks. It then disposes the context, reopens it and reads the data back for comparison. Nothing here checks optimistic concurrency. If the stream write leaves the row version where it was, an entity loaded earlier in another context would save cleanly and could overwrite the hash or length state that the write produced.

I'll open a second Context with ContextFactory.Create(name) after the initial Save and before the write, and load the same store into it with GetByPrimaryKey. After the write completes and the first context is disposed, I'll modify the stale copy (setting DataHashIsNull) and assert that other.Save() throws ConcurrencyException, then dispose the other context. Loading the copy before the write is what makes it stale. I still need to check whether the stream write really bumps the version. If it doesn't, this test will expose that.